The advanced arena revenge tests click the camp page's close button at a path that no longer matches the UI hierarchy. In the top camp page, Bn_Close now sits under a Frame node inside Anchor. The tests need to reach the real button again so they keep exercising the return from the revenge flow to the arena page.

In AdvancedArenaRevengeTests, two tests close the top camp page by calling ClickPath with "UI_Top_CampPage(Clone)/Anchor/Bn_Close". The first is the revenge tooltip test, which then asserts that Stage._curPage is AdvancedArenaPage. The second is the season-end demotion test, which then goes back through FromTheLobby. The button has moved and is now nested under a Frame node below Anchor, so the old path points at nothing. Both tests probably fail at that click, or at the assertion right after it.

The fix is to add the Frame segment to the path in both places. I am keeping the full-path style these tests already use instead of searching for the button by name, because the explicit path is what catches hierarchy changes like this one. Other tests may use the old path too and I still need to check for them. The tests already assert the behaviour that matters: after the close, the current page is AdvancedArenaPage, and the demotion label reads "You dropped to Gemstone." once the return is made.